The menu transformer config still parses workflow JSON with Newtonsoft, while the menu models, the example program and the tests all use System.Text.Json. Workflow JSON should be read with System.Text.Json, so the engine has one serializer and the config binds the same way as the models.

Right now EldatecMenuTransformerConfig passes the workflow string to JsonConvert.DeserializeObject<EldatecWorkflowCollection>. It throws "Invalid workflow configuration object" when the result is null, and it lets malformed JSON throw from the serializer. The example program and the tests load menu.json with System.Text.Json and IncludeFields = true, so this constructor is the odd one out. I'll call JsonSerializer.Deserialize instead. System.Text.Json does two things differently from Newtonsoft by default: it ignores public fields and matches property names by case. Newtonsoft binds fields and matches names without regard to case. So I set IncludeFields and PropertyNameCaseInsensitive to keep binding as it is.

The null check stays as it is. Malformed input now throws JsonException, so I'll update the doc comment. I still need to check whether RulesEngine types inside the collection, such as rule action contexts or dictionaries, depend on Newtonsoft converters or attributes. Tests should confirm that the example workflow.json runs every rule with no exception, and that the literal "null" still throws.